In the software-download replace view, the exception handlers name their caught exception `ee`, while the usual convention elsewhere is `ex`. The odd name makes these handlers harder to scan and search, and it looks like a typo. Please rename the caught exception to `ex` in every handler in this view. Keep the behaviour exactly as it is: the same alert texts, logging and state resets.

The view has several `catch (Exception ee)` blocks. Two of them are empty. Two build an error alert from the message plus three newlines and the stack trace: one awaits `DisplayAlertOnMainThread`, the other calls `DisplayAlert` directly after `productProgramming.Retry()`. The outer handler around `productProgramming.ExecuteAsync()` clears `isStarting` and `countinue_timer`, logs through `ServiceFactory.Log.Error`, and shows the "Failed Programming" alert. No handler has a reason to use `ee`. It is just an inconsistent name.

I'm doing a plain identifier rename to `ex` in every block, including the uses inside each body. I'm not touching the handlers' logic. The empty catches still swallow errors, the un-awaited `DisplayAlert` stays as it is, and `countinue_timer` keeps its spelling. Each of those is a separate change with its own risks and shouldn't be mixed into a rename.

Each catch variable is scoped to its own block, so the new names can't clash with one another. I still need to check that no enclosing lambda parameter or local in these scopes is already called `ex`, since C# would reject a catch variable that shadows one. The project building cleanly is the main check. Behaviour is unchanged, so no new test is needed. A build plus a quick look that the error alerts still show the message and stack trace is enough.